When a work-day record is synced with only one signature captured, such as the customer's signature without the technician's, the whole signature save fails and nothing is stored. The customer's signature is lost. The sync should store whatever signatures exist and leave a missing one empty, so that a partially signed day can still be synced without losing data.

Both signature-saving paths build a `firmeDAL` from the incoming object. They decode `FirmaCliente` and `FirmaTecnico` unconditionally with `Convert.FromBase64String`. The nearby comment already says that the call throws on a null string and that the throw makes the whole method return false. So when a day has only one signature, the missing one is probably null or empty, the decode throws, and the signature that is present never reaches `Insert`. The condition on `fd.id` differs between the two paths, but the same two decode lines sit in both, so both need the fix.

I'll guard each field separately with `string.IsNullOrEmpty` and assign null when it is blank. This keeps the existing decode for real data. Catching the exception around the whole block would be the wrong fix, because it would still drop the good signature. A malformed non-empty string should still throw and fail the method, so I'll update the comment to mention only the malformed case. Whether the `tb_firme` columns and `firmeDAL.Insert` accept a null byte array still needs a look. The UI test should sync right after the customer signs and before the technician signs. It should then assert that `tb_firme` has exactly one row with a non-empty `FirmaCliente`, and it should check the same again after the second signature.